Several records in the patron reporting code use short or vague member names, such as `T`, `Tutar` and `Masraf`. Their meaning has to be inferred from the SQL column behind them. The goal is self-describing names across the patron types and their call sites, including the doluluk measurement parameter. Readers and later changes should not misread what each value holds.

The masraf calculation builds its `Doluluk` list with four `PatronDoluluk.Olc` calls. Each call passes `anahtar:` together with the etiket, the dolu count and `toplamAdet`. Elsewhere in the patron code I am also renaming record members to spell out their meaning: `T` becomes `Tarih`, `Tutar` becomes `BorcEksiAlacak`, and `Masraf` becomes `MasrafKarti`. As part of the same pass, `Olc`'s first parameter becomes `alan`, since it names the field being measured.

Because these calls use named arguments, renaming the parameter breaks this call site until it is updated. Switching to positional arguments would avoid that, but it would throw away the readability these calls have now. So I am keeping named arguments and only changing the name. The key strings ("kart", "grup", "proje", "sorumluluk"), the labels and the counts stay exactly as they are, so the output should not change. I still need to look for other `Olc` callers and for anything that serializes this value by its property name. A test should confirm that the four doluluk entries keep the same keys, labels and ratios.